The ServerTimeZone and ServerOffset settings behave inconsistently when the configuration holds bad values. An unknown culture name throws, but an offset that cannot be parsed silently becomes DateTime.MinValue. Server times then quietly go wrong instead of failing at startup. Both settings should be read and written as their real types, with invalid values reported as configuration errors rather than replaced by a fallback.

Both getters treat the stored value as a string and convert it themselves. ServerTimeZone passes it to CultureInfo.GetCultureInfo, which throws CultureNotFoundException for an unknown name. ServerOffset uses DateTime.TryParse and returns DateTime.MinValue on failure, so a typo in the offset goes unnoticed. The setters also write strings by hand: the culture's Name, and the UTC time formatted with "s". Since the properties are already typed as CultureInfo and DateTime, the configuration system can probably convert the stored text through its type converters. I would simply cast this[...] and assign the typed value. That puts parsing and error reporting in one place, rather than adding a throw after TryParse and keeping the manual conversion.

I need to check a few things. The DefaultValue "1899-12-30 00:00:00" should still convert to a DateTime. Values are now written in the converter's format, not the sortable "s" form. The setter still calls ToUniversalTime, so a local value read back comes out shifted by the local offset, as the existing comment says. Tests should cover these cases: an unknown culture throws, an unparsable offset throws instead of returning MinValue, the default converts, and a write followed by a read gives the UTC value.